The date/time parameter encoding in the Z-Wave controller has redundant explicit casts. Each of the month, day, hour_utc, minute_utc and second_utc cases casts a DateTime component to int before handing it to BitConverter.GetBytes, even though the component is already an int. These casts make the code noisier to read and suggest a conversion happens when none does. The cleanup should leave the bytes written to ByteValueList exactly as they are.

In each case of the switch, the code takes a component of `time` (Month, Day, Hour, Minute, Second), casts it to int, calls BitConverter.GetBytes, and keeps element [0]. It then adds that byte to `paramValue.ByteValueList` when the list is empty. DateTime's components are already int, so the `(int)` cast changes nothing. The same GetBytes(int) overload is chosen either way. The comment above still holds: on a little-endian host, element [0] is the low byte, and that byte holds the whole value because each component is under 256. I'm keeping the GetBytes-and-index approach rather than switching to a direct `(byte)` cast. That would be a behavioural rewrite of the encoding, and this change is only about removing casts that have no effect.

A related helper elsewhere divides `val` by Math.Pow(10, precision) after an explicit `(double)` cast, and it has the same kind of redundancy. Since Math.Pow already returns a double, the division is done in double without the cast. Dropping that cast leaves the result unchanged, but I should still check the declared type of `val`. In the other branch, returning `val` without a cast relies on implicit widening to the double return type. A test should pin a fixed DateTime and check that the byte for each field name equals the expected component value. It should also check that a precision of zero or below still returns the input value unchanged.